The ConnectCore MXF driver code has become hard to read. The PowerManagement constructor opens "PWR1:" with bare zeros for the share mode and file attributes, so a reader can't tell what those arguments mean. The accessors on the nested time structure each use a local byte array called `ciph`, which suggests encryption when it is only a scratch buffer. Other drivers in this namespace have the same problems with magic numbers and odd names. I want this file to read clearly while its behaviour stays exactly the same.

Right now the PowerManagement constructor builds a DriverIO and calls CreateFile on "PWR1:" with GENERIC_WRITE | GENERIC_READ, share mode 0, OPEN_EXISTING and attributes 0. If that call fails it throws "[PowerManagement]CreateFile failed". The access rights and creation disposition already use named members. The other two arguments are plain integer literals, so the call mixes readable values with magic numbers.

The sibling drivers are being moved to ShareMode.NoShare. The ADC, SPI, eSPI and HSI2C drivers all get that, and HSI2C also passes FileAttrib.None where it had a 0 for attributes. To keep things consistent I'll use ShareMode.NoShare and FileAttrib.None here as well. Both look like 0 in intent: no sharing and no extra attribute flags. I should still check the definitions of ShareMode.NoShare and FileAttrib.None in the common namespace to confirm both are zero. If FileAttrib.None were anything else, the handle would open differently. That is the one place where this cleanup could change behaviour, so it is what I'd pin down. I'm choosing None rather than FileAttrib.Normal or FILE_ATTRIBUTE_NORMAL, which other drivers use. The original passed 0, and Normal is probably a nonzero flag, so switching to it would be a real change and not just a rename.

The second issue is the nested time structure. Its accessors are Year, Month, DayWeek, Day, Hour, Minute, Second and Millisecond. Each one allocates a two-byte array, reads it from or writes it to cStruct at a fixed offset (0, 2, 4, 6, 8, 10, 12 and 14), and converts it with FentetorMath.BuffToShort or ShortToBuff using the big-endian/true flag. DayWeek also casts to and from Drivers.RTC.DayOfWeek. GetBytes allocates an array of cStruct.GetSize() bytes, fills it from offset 0 and returns it. Every one of these locals is named `ciph`, which reads like cipher text and misleads anyone looking for where data gets encrypted. Nothing is encrypted here; these are plain scratch buffers. I'll rename them to `buffer` and leave the offsets, lengths, endianness flag and cast exactly as they are. The other drivers get the same kind of rename, for example `dummy` becomes `structBuff` and `Polarity2` becomes `ClockPolarity`.

I considered pulling the repeated get/set body into a shared helper that takes an offset. It would remove a lot of duplication, but it goes beyond a naming cleanup and touches every accessor's logic. I'll keep each accessor self-contained and only rename. The other files also replace integer-cast switch statements with enum cases. This file has no such switch in the parts I'm changing, but the remaining methods, such as SetBytes and the power IOCTL calls, still need a look for leftover literals.

On edge cases: renaming a local can't shadow anything as long as no field or parameter called `buffer` exists in these scopes. Since each declaration sits inside its own getter or setter body, the risk is low. I'll let the compiler confirm it. The `ref buffer` passing to cStruct.Get works the same as before because only the identifier changes.

For tests, I want a round-trip check on the time structure. Set each field to a distinct value, then read it back and compare. Also compare GetBytes against a byte layout built by hand at the same offsets in the same byte order, so any accidental offset or endianness slip shows up. For the constructor, it should be enough to confirm on the target that opening "PWR1:" still succeeds and that a missing device still throws with the same message.